Hyperlinks in loaded workbooks lose their target when they also carry a location inside the document: a link to a file or URL plus a bookmark comes back as only the bookmark. Saved relative file links also store the wrong path. Both should round-trip intact.

When reading a hyperlink, the text-mark branch reads the mark and then assigns `_link` as "#" plus the mark. Whatever target was read earlier into `_link` is thrown away, so a link like a file or URL with an anchor degrades to an anchor alone. The fix is to keep the existing `_link`, treating null as empty, and append "#" and the mark. That way a pure in-document link still comes out as "#mark", and a combined link keeps both parts. Replacing the assignment with an append is better than adding separate storage, since `_link` is the single string the rest of the class works with.

On save, the file-link path writes `nUp` as the number of directory levels to go up, and then writes the ANSI path from `fileLink`. That is probably the full link text, still carrying the leading up-level segments that `nUp` already encodes. `parameter3` looks like the path after those segments are handled, so I write that instead. The length field and the terminating zero byte follow the same bytes, so they stay consistent. I still need to check how `parameter3` is built for links that have no up-levels. A test should cover several cases: loading a link that has both a target and a mark, loading a link that has only a mark, and saving then reloading a relative file link such as one that begins with "..\".